The AI vehicle's FixedUpdate in AIAnimator is hard to follow because its locals have one-letter names. The loop variable w is used for both the rolling wheels and the steering wheels. s first holds the desired speed and then the speed actually applied to the NavMesh agent. r is the ratio that drives the engine pitch. Anyone tuning acceleration, braking or motor sound has to trace each line to learn what these hold. Please give them descriptive names. The vehicle must behave and sound exactly as it does now.

FixedUpdate does four things each physics step. It spins every object in Wheels by the square root of agent.speed, sets localEulerAngles on SteeringWheels from currentAngle, and works out a speed for the NavMesh agent. It then moves Motor.pitch up or down depending on how fast the agent is going relative to AIVehicle.Speed. The arithmetic is fine. The trouble is that w, s and r say nothing about their purpose. That matters most for s, which starts as the vehicle's nominal Speed. Within 8 units of the steering target it may be scaled by SteerToSpeedRatio. After that it is overwritten by a MoveTowards step from the current agent.speed, and finally it is assigned back to agent.speed.

I'll rename s to targetSpeed. It holds the goal speed first and the next speed only at the end, after one limited step by Acceleration or Brake toward that goal. The name fits the first use best, and the value at the end is still the speed being set for the agent. I considered splitting it into a goal speed and a separate applied speed. That would make the two stages explicit, but it would alter the flow of the method, and this is meant to be a rename only. The ratio r becomes speedRatio, since it is agent.speed divided by Speed and clamped to 0..1. The loop variable w becomes wheel in both foreach loops, matching how VehicleAnimator and VehiclePerformance name their wheel variables after the same kind of cleanup.

Nothing about ordering or conditions changes. The comparison against targetSpeed still picks Acceleration or Brake. The 0.4 and 0.6 pitch thresholds stay as they are, as do the clamp to PitchMin and the random pick from PitchStepBackMax when pitch passes PitchMax. The repeated GetComponent<AIVehicle>() calls stay too. Caching them would be a separate change in performance terms, so I leave them out.

Other files get the same kind of treatment at the same time. AIVehicle.SetBehaviour uses animator and level instead of a and n. RaceHUD's out variables describe region and division. ObjectCopier's local stream gets a lowercase name. In TrackData.GetDrivers the parameter becomes track, but the body still filters on RaceTrack.LONGBEACH_GRAND_PRIX instead of the argument. That is worth a follow-up look, though it is beyond a rename. The public fields on AIAnimator keep their names. That matters because AIVehicle writes to Acceleration and Brake, and renaming serialized fields would probably drop values set in the Unity inspector.

There is no new behaviour to test. A check would confirm that an AI car driven on a track from a fixed starting state reaches the same agent.speed each step, with the same wheel rotations and the same pitch changes, as before the rename. The project also needs to compile cleanly.